CSV handling in the metadata SDK misreads some rows. A cell holding a quoted comma gets split into two cells. A row with more cells than the header has is not kept to the header's columns. Also, after a simulation case has been read with the same SDK instance, loading a CSV file should not still yield a flowsheet diagram from that earlier case. Extracted tag data and diagrams need to match the file that is actually loaded.

The CSV scanner splits each line with a plain comma split, so "Reactor pressure, top" turns into two cells. The row loop then walks every item, even ones past the header's columns. I will split on commas that sit outside quotes, using a lookahead regex. I choose this over writing a full quote-aware parser because rows here are one line each. I will also cap the cell count at nColumns. The StreamReader is never closed, so I will wrap it in a using block. That matters because the test copies the CSV to a temp file and first appends to it.

In the SDK, LoadScanner unloads the old scanner when the extension changes but keeps _reader. So a CSV loaded after an hsc case still reaches ExtractPFD with a stale reader. I will set _reader to null there. The stream overloads should also clear _filename and _atmvoDoc. The test should read heater.hsc first, then a CSV. It should check the codes in order, check that the quoted text stays intact, that ExtractPFD returns false, and that Extractaspfd returns an empty string.